Selling an invention back in the lobby refunds half its gem cost and resets its level to zero, but the bonus it gave stays in effect. The lobby and battle status values keep counting the sold invention until something else happens to recompute them. Selling should remove the bonus at once, so the player no longer benefits from an invention they have sold.

In the lobby's sell handler, confirming the popup refunds gems through changeGem, sets up.InventionLevelDic[ID] to 0, shows a splash and refreshes the invention list. Nothing recomputes the derived values in GameData, so LobbyStatusDic and BattleStatusDic keep the effect of the sold invention. The fix is to call App.GameData.RefreshStatusValues() right after the level is zeroed, so the derived values are rebuilt from the current levels. I could instead subtract the invention's contribution by hand, but that would duplicate whatever logic builds those dictionaries. Refreshing keeps a single source of truth. I probably still need to check that picking an invention already triggers the same refresh. The test assumes it does.

For the test, I'll add a helper that joins the values of both dictionaries into one string. I take a snapshot before clicking AddInvention. After the pick the snapshot must differ, and after the sale it must match the original again. That proves a pick followed by a sale returns the stats to where they began, not just that they changed. The existing gem-refund assertion stays alongside.